When a beverage editor saves and the dashboard service rejects the post, the failure goes unnoticed. Other views are still told about the save, and the editor may still close, so the user believes the edit was stored when it was not. A refused save should show an error and leave the editor open.

Today every editor (wine, coffee, cider, mead, kombucha, soft drink and the generic one) calls CallDashboardPostMethodSync and throws away the boolean it returns. It then raises the property change, notifies colleagues with "updatebeverage" and continues as if the post worked. In the cider editor a comment says a failure is only logged and the close still runs. I could have the service throw on failure, but the method already reports the result as a bool, so each editor checks it. On false, the editor shows "Error Saving <beverage>" and returns before notifying or closing. In the cider editor the catch block also shows the message and returns. The wine and coffee editors detach their varietal-total CollectionChanged handler before saving, so the early-return path has to reattach it.

The test double CatalogDashboard needs a way to refuse posts, and a refused post must not be recorded in Posts. The wine editor test then switches refusal on and saves. It asserts that the second message shown is "Error Saving Wine" and that CloseWindow never went true. After that it switches refusal off, saves again, and checks that the editor closes, that exactly two messages have been shown in total, and that a single post holds the renamed wine.